The chunked-transfer decoding helper is hard to read. Its locals have unclear names such as MOd and HEx, and it keeps a debug string built from the whole buffer that nothing ever reads. I want this code, and similar leftovers across the speed-test and scanner code, cleaned up for readability without any change in behaviour.

In the dechunking loop, after GetNextHex returns the chunk size, the code computes loc + Number + 2 + ChunkSize, which is where the chunk ends, and stores it in a local called MOd. When that end runs past Data.Length, it writes only the bytes it actually has and returns. Just before returning it decodes the entire buffer as ASCII into xx, and nothing reads it. That line costs an allocation proportional to the buffer size on every truncated response. In GetNextHex, the hex text before CR LF is trimmed and stored in a local called HEx, which is then checked for being empty and parsed with base 16.

I'm renaming MOd to ChunkEnd and HEx to SizeHex, and deleting xx. I'm not touching the arithmetic, the > comparison, the I + 1 lookahead, or the fallback that runs when no CR LF is found, so the output should be identical. A test should feed a complete chunked body and a body whose last chunk is truncated. It should check that the decoded bytes match what the current code produces, and that an empty size line still yields 0. The same tidy-up covers the other files: the unused progress locals, the sampleDGV handler name (its designer wiring has to be renamed with it), the redundant Text.ToString(), and the lol variables.